In the tree view, a parent shows as fully marked (Marcado) whenever all of its children are Marcado or Semimarcado. So a parent with a half-marked child wrongly looks complete. A parent should show Marcado only when every child is fully Marcado. Otherwise it should show Semimarcado, and it stays Nulo when no child is marked at all.

Today SetParent walks the parent's direct children and counts in `cuenta` every child whose ImageIndex is Marcado or Semimarcado. If that count equals HIJO.Parent.Nodes.Count, the parent gets Marcado. The fault is that a Semimarcado child counts toward "fully marked", so the partial state gets lost as it moves up the tree. I can't just drop Semimarcado from `cuenta`, because that same count probably also separates Nulo from Semimarcado further down the method. A parent whose only marked child is Semimarcado must still come out Semimarcado, not Nulo. So I'll keep `cuenta` as it is and add a second counter, `completos`, that counts only Marcado children. The Marcado branch will test `completos` against the child count.

The XML summary needs to say "3 of 3 Marcado". The same SetParent logic also lives in several other forms and needs the same fix there. Tests should pin down these cases for three children: two Marcado plus one Semimarcado gives Semimarcado, all Semimarcado gives Semimarcado, all Marcado gives Marcado, and none marked gives Nulo. Each result should then carry correctly up to the root.